Requests sent through CustomNetwork all go out at once, so the server can apply them in a different order than the game sent them, and callbacks can fire out of order. Requests should reach the server and be answered one at a time, in the order sent.

Right now Send calls packet.GetWWW() straight away. That probably starts the HTTP request then, so every queued packet is in flight at the same moment. Update then walks a copy of m_Requests and handles whichever one has finished. Nothing stops a later request from reaching the server, or finishing, before an earlier one. For actions that depend on each other, that lets server state end up wrong.

I'll make Send only queue the request. Update will look only at the head of m_Requests. If its WWW isn't done, Update returns. Otherwise it removes the head, runs the existing reply handling and callback, and loops on to the next request. The next request's GetWWW then starts it, and it won't be done, so Update returns. This relies on GetWWW creating the WWW once and caching it, which I should confirm. A callback that calls Send just appends to the list, and the loop re-reads Count, so it is still safe without the old array copy. Failed requests still go through the error path and don't block the queue. The cost is one round trip per request. A test should check that a second request is not started until the first completes, and that callbacks fire in send order.